Several things go wrong when a run is left and resumed. When the shop is entered again after buying an artifact, the owned artifact stops behaving correctly, because its logic now points at the shop's display copy. Saving and continuing while inside a shop lets the player see a new stock. A fight started from an event overwrites the previous battle's entry in the run history instead of getting its own entry. Quitting while the demo-end panel is showing and then continuing does not bring the panel back. Each of these should behave the same after re-entry or Continue as it did the first time, and each needs a test that pins it down.

The map tests already cover buying from the shop, keeping the shop stock when the shop is re-entered, an event's choices, and reaching the demo end on floor two. None of them re-enter or continue at the point where things break. The fixes elsewhere are small. The shop slot keeps the template linked to the owned instance. MapManager remembers which node the cached shop state belongs to when a save is loaded. The event window records an "EventCombat" entry before it hands over to the battle. BattleManager shows the demo-end panel on resume when the demo is active and the run is on floor two or later. The tests here need to reach each of those paths.

For the shop, the slot builds a throwaway RuntimeArtifact only to make the view. That constructor probably points the template's hardcodedArtifact.artifactInstance at the new object, so the artifact the run owns loses its link once the shop is rebuilt. After the purchase test I close the shop, enter layer one again, and assert that the last artifact in Run.artifacts is the same object as its template's artifactInstance. Checking identity is the direct way to show the link survives the sold slot being rebuilt.

For the stock, the existing test only re-enters within the same session. I extend it to close the shop, save and go back to the menu, press Continue, and enter layer one again, expecting the same stock. Before the loader remembered the node, the cached shopData was probably not matched to the node on re-entry, so a fresh stock was rolled.

The event fight is the trickiest case. I want a run where the layer-1 node is an event whose chosen option starts a fight. The Shrine is already used elsewhere, so I generalise EnterShrine to take which event is marked seen. Marking the Shrine seen leaves Crossroads as the roll, and its second choice (#1) leads to combat. I seed the history with a won Battle against a Ghoul. Then I load the saved run data rather than the in-memory data, since the save is what a Continue reads. The test asserts that the entry types are Battle, EventStart, EventEnd and EventCombat, that the first entry still has its Ghoul and won flag, and that the new entry has gained enemies. Without an entry of its own, the battle's enemies and result probably land on whatever entry was last, and they can clobber the earlier battle. I should check that the battle does fill in the last entry, because the non-empty enemies assertion depends on it.

For the demo end, once the panel shows I restart the game over the same save folder. I use the shared TestGame.Restart helper that MenuJobTests now uses too. Then I click Continue and expect the panel again. The stats listener used to be created at the start of the test. Restart resets the engine, so a listener registered before it is probably lost, and I move its creation to after the Continue, just before Exit is clicked, where the stats are checked.

An edge case worth keeping in mind: the restart path relies on the battle save being written while the panel is up. BattleManager now saves only once the turn start has resolved, so the test also indirectly checks that a save exists at that point. If Continue lands on the map instead, the assertion on the panel will catch it.